In the horse info panel, the "next race" label keeps whatever text it had before when the selected horse has no registered race. It can show stale information from a previously viewed horse. It should show the standard "no value" placeholder instead. Opening race details also needs to be safe when no horse data is set.

When the panel fills in its fields, lblRaceNextValue is written only inside the branch that handles a registered race, for example setting it to LABEL_RACE_THIS_WEEK. If the horse has no registered race, nothing touches the label. Because the panel is reused across horses, it keeps the previous horse's text. The fix is to add a fallback else branch that sets it to TextDefine.LABEL_NO_VALUE. Clearing the label at the top of the method would also work, but an explicit else beside the existing branch keeps the logic in one place. It also avoids a brief overwrite. The branch keeps the same null guard on lblRaceNextValue, because the label may not be wired in some scenes.

Separately, the race-info fetch checks this.horseData.raceRegistered without checking horseData first. That throws if the panel is asked for race details before any horse is bound. I'm adding a horseData null check ahead of the existing conditions. The Stables-only scene check and the call to GetRaceInfo stay the same.

A test should cover three cases: a horse without a race shows LABEL_NO_VALUE, switching from a horse with a race clears the old label text, and triggering race info with null horseData does nothing.